A nursery baby whose quiet idle animations hold only one clip is not covered by any test. If the picker avoids repeating the last clip, the baby could stall, switch to a different clip or log errors. The one clip should simply play again, with no errors.

CharacterNurseryMovements draws a clip from its quietAnimations after a wait, and this test file already drives the nursery scene through the loader. A list with a single entry is the edge case worth guarding. If the selection avoids repeating the previous clip, or rerolls until it gets a different one, one entry leaves no other valid choice. That could loop, return nothing or index out of range. I still need to read the picker to know which of these it would be. Rather than trust a reading, I want a test that pins down the behaviour.

The test uses the same path as its neighbours. It goes through LoaderGoingTo(NurseryScene), then StepUntilShown(Scenes.NewGame). It finds "baby" and sets quietAnimations to just "kick". Stepping 320 frames should go past two of the longest waits, so the clip is drawn twice. The test then asserts that Idle() is still "kick" and that Debug.errors is empty. That covers both the repeat and the absence of errors from the second draw.